The layout code for the G19 and G20 pages sets pixel positions, sizes and even a NumericUpDown maximum through hotkey identifier constants (the HOTKEY_ID_…Start names) instead of plain numbers. Layout has nothing to do with hotkey registration. Any change to those identifiers would quietly move or resize controls, and the form designer cannot reliably work with these files. Every such use should become the literal pixel or limit value the control needs, so the pages look and behave as intended. The same cleanup applies to the other pages' layout files.

Right now the InitializeComponent code for the G19 and G20 tab pages passes hotkey constants straight into layout calls. G19DestinationOpenButton and G19ExeOpenButton use HOTKEY_ID_27Start for their Y location and HOTKEY_ID_17Start for their height. The Clear buttons use HOTKEY_ID_28Start and HOTKEY_ID_15Start, and the first text boxes use HOTKEY_ID_11Start. The second, read-only text boxes sit at HOTKEY_ID_29Start. The G20 destination controls follow the same pattern. Process3NumericUpDown uses HOTKEY_ID_28Start twice, once as the first element of its Maximum decimal and once as its width. A label width, a radio button width and several button heights come from constants too. It is unclear why these names ended up here. Whatever the reason, they tie pixel geometry and an input limit to values that exist for a different purpose.

This matters for two reasons. First, designer-style code is meant to hold literal values. The Windows Forms designer expects to read and rewrite this method, and references to unrelated members make that fragile. Second, if anyone renumbers the hotkey IDs, buttons jump, text boxes overlap, and the Process3 upper bound changes. None of that would be obvious from the change that caused it.

The fix is to write the intended numbers directly. I considered introducing named layout constants, but the rest of the method already uses raw literals: 52 widths, 19 text box heights, 25 Y offsets. Matching that keeps the file consistent and designer-friendly. The values I use follow from the surrounding geometry. The Open buttons go at Y 39 with size 52×23. The Clear buttons go at Y 40 with 52×21, beside the second text box at Y 41, and the first text box at Y 17. The Explorer, Open, Copy, Move, Cancel and Delete row buttons all get height 21. The Process1 combo box goes at Y 64. The "Open with" label and the Delete radio button get width 56. The G19 save button gets width 41.

One edge case is the NumericUpDown Maximum. It is built from an int array in which only the first element carries the magnitude. Replacing that element with 40 sets the upper bound to 40, and the trailing zeros stay as they are. I should check that any Value assigned to that control, and any saved setting loaded into it, does not go past 40. Otherwise assigning it would throw. The width of that same control also becomes 40, and its height stays at the 19 pixels used for the other single-line inputs. TabIndex, names, text and event wiring stay untouched, so behaviour beyond layout should not move.

The same substitution has to happen in the other pages' layout files. G04 has the interval and count labels, the Process1 label and combo box, and its NumericUpDown. G28 has its exe panel, label, buttons and text boxes. G12 has its Process2 and Process3 combo boxes and its Process3 label. Other forms probably carry the same pattern and need a search for HOTKEY_ID inside InitializeComponent bodies. The constants themselves stay where they are. Only their misuse in layout goes.

To verify, a search should find no HOTKEY_ID reference in any designer layout method. Each page should open in the designer without errors and look the same at runtime: Open and Clear buttons aligned with the read-only text box, and combo boxes stacked at their expected offsets. A quick check should confirm that the Process3 up-down control caps at 40.